The library model's public commands for building a movie are named ExcuteCreateCommand and ExcuteModifyCommand, and the importer's entry point is named ImporterFiles. These are misspellings that show up everywhere the commands are called: in the library view's Create button handler, in the import-file and import-folder handlers, and throughout the tests. The names should read as ordinary English verbs so callers can find them by guessing and reviewers stop stumbling over them. Behaviour must not change. Creating, modifying and importing should work exactly as they do now, and the existing tests should keep covering them under the corrected names.

Today the library model exposes two methods that differ only in which event they raise. ExcuteCreateCommand fires CreateCommandEvent and ExcuteModifyCommand fires ModifyCommandEvent, each after checking that the event is not null. The view's Create button handler picks between them on whether LibraryModel.UsedInTLList is empty, then calls UpdateCreateButton(false). The importer has a single public method, ImporterFiles(string[] files, uint tagID), which the view's import-file and import-folder dialogs call with LibraryModel.FolderID. None of these names has anything wrong with its logic. The problem is purely the spelling: "Excute" is missing an "e", and "ImporterFiles" reads as a noun where a verb is meant.

I am going to rename in place rather than add correctly spelled wrappers that forward to the old names. Keeping both would leave two public entry points for the same action and invite new callers onto the misspelled ones. It would also leave the typo in the API indefinitely. Since every caller lives in this solution, a straight rename is the cleaner choice. It also compiles or fails loudly: any call site I miss becomes a build error, not a silent divergence. The new names are ExecuteCreateCommand, ExecuteModifyCommand and ImportFiles. The bodies stay exactly as they are.

The call sites I know of are these. The two handlers in the library view that construct an Importer and call it on dialog.FileNames or the filtered directory listing. The Create button handler that calls the two execute methods with _control.movieModeControl. The test file, which calls the create command in several places and the modify command twice. I still need to search the rest of the project for other references: other views, anything hooking these by reflection or by string, and XAML bindings. A grep for "Excute" and "ImporterFiles" across the whole solution, including non-C# files, should settle that. I should also check whether the library model implements an interface that declares these methods. If it does, the interface member has to be renamed with it.

In the tests, the change is purely mechanical. The full-length create test, the used-filter test, the aspect-type test, the custom-then-modify-then-manual test and the background-music test all keep their arguments and assertions. Only the method name at each call site changes. The custom/modify test is worth keeping intact, because it pins the distinction the two methods carry. A modify with the custom mode keeps the same DocumentId and reaches a duration of 2.0 once two clips and two used items are present. A modify in manual mode with a cut range produces a new DocumentId and a duration of 1.0.

There are no real edge cases in the logic, since nothing about null-checking the events or the import argument handling is touched. The one risk is binary or external consumers of these public methods. If anything outside the solution calls them, it breaks at run time rather than compile time. I'll treat that as something to confirm, not assume away.

For verification, the existing suite is the test. It exercises ExecuteCreateCommand with default and explicit ModeSetting values, and it exercises ExecuteModifyCommand in both custom and manual modes. If it builds and passes unchanged apart from the names, the rename is behaviour-preserving. The importer has no direct test in this file. The view's import paths compiling against ImportFiles is the check there, and a quick manual import would confirm the dialog flow still reaches it.